Several init response messages for the Community users service's management screens each repeat the same block of message body members: the matching rows, the search criteria, the paging fields, the folders and the query builder results. This applies to user management, user bulk action, admin IPs and blocking policies. Keeping them in step by hand is error-prone. They should share one definition, so that each screen's message only declares what is its own, and the wire shape stays the same.

Right now InitUserManagementModelResponseMessage derives straight from ResponseMessageDataContract. It declares thirteen [MessageBodyMember] properties before its own MemberInText: MatchingResult, SearchCriteria, DisplayAdvancedParams, SearchExecuted, PageNumber, StartIndex, EndIndex, CurrentPagingStyle, CustomSearchMode, SelectedFolder, ExtraFolders, CustomQueryResult and CustomQueryColumns. The bulk action, admin IPs and blocking policy responses carry the same thirteen. Only two types differ between them: the row type in MatchingResult and the criteria type in SearchCriteria.

Because only those two types vary, I'll pull the shared members into an abstract generic [MessageContract] base that derives from ResponseMessageDataContract, with type parameters for the row and the criteria. Each response then derives from it with its own pair. That is simpler than an interface, which would still force every class to redeclare the properties. It is also simpler than a non-generic base with object-typed members, which would lose the typed rows. Property names and types stay as they are, so callers setting MatchingResult or SearchCriteria keep compiling.

In this file, the Querybuilder using is no longer needed and can go; SOA and Common stay for the remaining members. MemberInText and the members after it remain here. What still needs a look is whether WCF serializes inherited [MessageBodyMember]s from a generic base the same way, including body member order, since no Order is set. A test should check that each derived message exposes the same body members with the same types as before, and that a serialized message round-trips.